Drawing a composite cross-section can crash when no composite segments come back for the current box and cut plane. The cross-section view refresh can also crash when there is no evaluation. Both cases should be handled quietly and without an exception.

Right now the code asks compositeCrossSection.GetCompositeSegments(box, modelCutPlane) for segments and bails out with false only when the result is null. The comment after that check says the initial offsets come from the first and last segments. That indexing means an empty array would throw. So I'm treating an empty array the same as null and returning false. The existing early-exit path already tells callers there's nothing to draw, so I'm not adding a new branch.

The second spot is the guarded block that runs when getCrossSectionViewInProgress is not set. It reads evaluation.Source without checking evaluation itself. If evaluation is null, that dereference throws after the flag is already true. The flag would then never be reset to false, and the view could stay stuck. Adding a null check on evaluation ahead of the Source check keeps the flag reset unconditional. Tests should cover an empty segment array returning false, and a null evaluation leaving getCrossSectionViewInProgress false afterwards.